The query behind the listing that shows each item's solicitation number and description ("NroSolicitacao") fills that column wrongly. It should show the solicitation that belongs to the same company, branch and contact as the item itself, so the listing can be trusted.

The correlated subquery that builds NroSolicitacao selects from OFI_SOLICITACAO as OSL. It filters EMPRESA, REVENDA and CONTATO against the OSO alias, while NRO_SOLICITACAO is matched against OPO. The outer row, whose NroLancamento and NroOs come from OPO, is the one that owns the solicitation number. Pulling three keys from one alias and the fourth from another can return the description of a different contact's solicitation, or nothing at all, when OSO and OPO do not line up. This probably happens whenever the join between them is not one-to-one on those keys.

My fix is to correlate all four keys to OPO, so the lookup uses one consistent key. I am not removing OSO from the outer query, because other columns probably still depend on it, and I need to check that. The branch that builds the alternative select text for the subquery keeps its behaviour and shares the same FROM/WHERE. A test should pick an item whose OPO and OSO contact differ and assert that NroSolicitacao matches OPO's solicitation.